The parallax scripts reach a component's own transform and gameObject through a redundant `base.` prefix. ParallaxLayer, ParallaxCamera and the other parallax behaviours should read like ordinary Unity code, with no change in runtime behaviour, so they are easier to maintain.

In ParallaxLayer, OnEnable sets the layer's x position to `offset`. Move subtracts `delta * parallaxFactor` from x. PreMove zeroes x first, then subtracts the same amount. Each of them reads and writes the position through `base.transform`. That prefix adds nothing, because none of these MonoBehaviours declares its own `transform` member, so `base.transform` and plain `transform` resolve to the same Component property. Dropping the prefix is purely a readability change. The arithmetic, the order of reads and writes, and the way the Vector3 copy is read, changed and assigned back all stay exactly as they are.

For consistency I'll do the same cleanup in the sibling scripts: ParallaxCamera, ParallaxBackground, ParallaxBehaviour, ParallaxDebuger, and `base.gameObject` in ObjectActiveDubler. I'll also drop the `value:` named argument on SetActive there. A test only needs to confirm that layer x positions after OnEnable, Move and PreMove are the same as before.